Saved dates and times do not survive a change of device region. Mission start times, gashapon timers and saved date pairs are written in the current culture's format, so they misread or fail to load after the region changes. Saves should load correctly whatever the culture.

Right now MissionStats.ConvertDateTimeToString calls timeStarted.ToString() with no arguments, and ConvertDateTime calls DateTime.Parse on dateTimeString the same way. Both therefore follow the current culture, and the doc comment even admits that the string only round-trips under the same culture. If a player saves under en-US and reopens under de-DE, the day and month order and the separators differ. The parse then either throws or gives a wrong date. I'm pinning both directions to CultureInfo.InvariantCulture. That keeps the stored form fixed without adding a new field or a format version. An explicit format string would also work, but the invariant default is the smallest edit. An empty or malformed string still throws, as before.

The same bug shows up in DateEvents.DateToString and StringToDate, which uses CurrentCulture explicitly, and in the gashapon serializer's lastTimeUsed and resetTime. All of them need the same treatment. I also want to check any other bare ToString or Parse calls on dates. Saves already written under a culture that doesn't match the invariant format may probably not parse afterwards; that needs a look. The restart test should save under en-US, reload under de-DE, and assert that every save file comes back intact.